When the converter builds a Func or Action delegate type, it reads a field named GenericSuffix that actually holds the type name, and an unclearly named field that holds the generic part. The names should match what the fields hold, and the delegate text must not change.

For each parameter in signature._g799, the delegate-building code in ConversionTarget concatenates GenericSuffix, then _g808, then ArraySuffix. That only yields "List<int>[]" because GenericSuffix really carries the base type name and _g808 the angle-bracket part. The return type _g2401 has the same mix-up: its GenericSuffix is the name and _g2351 is the generic part. The parameter record _g1529 is moving to TypeName, GenericSuffix and ArraySuffix fields. So here I read TypeName, GenericSuffix and ArraySuffix for parameters, and TypeName, _g2351 and ArraySuffix for the return type. The order of the output stays name, then generics, then array.

This is a pure rename, so every reader has to move with it. That includes GlobalVars, where ConversionTarget is built from the parameter parts and temporaries are declared and registered. Missing one would quietly swap the name and generic parts. I still need to check that the record behind _g2401 gets the same TypeName rename. A test should pin the exact delegate string for a Func whose parameter and return types are generic and arrays, including a parameterless Func.